Several ClearView view models look up node parameters through old, inconsistent key names. The TPIO1 and port A/B link-activity fields are one case, using tpioUnitPortSum. Each of these should use the one agreed key for the test-point I/O parameter. That way the status views keep reading the correct register and the key naming stays uniform across view models.

This view model builds the TPIO1 parameter view model through paramVmFactory.TryCreate, hooks LinkActivity_ValueChanged to it, and then creates PortALinkActivity and PortBLinkActivity with fieldVmFactory.Create. All three use ParameterKeys.tpioUnitPortSum. The comment above them says the one change handler refreshes both port fields because they read the same key. That only holds while all three keep pointing at one parameter. Elsewhere, the native Ethernet status view model used Tpio1ExtIn for the same role, so the same register has two different names. The parameter keys are being brought together under shared names, and TestPointIo1 is the name both files should use.

The fix is to point TPIO1 and both link-activity fields at TestPointIo1 together, leaving the handler wiring and labels as they are. If I moved only TPIO1, the single-handler assumption would break. The m_lastErrorCode lookup uses a bare 24639u and I leave it alone. I still need to check that every reference to tpioUnitPortSum is gone so the build stays clean. A test should check that TPIO1 and both port fields resolve to the TestPointIo1 parameter, and that a change to that parameter refreshes both link-activity properties.